The guild renown meter on the guild history screen fills the wrong way. Its label shows renown earned toward the next level, but the bar fills by the renown still needed, so a guild close to levelling up shows an almost empty bar. The bar should show progress earned, matching the label.

When the screen sets up the guild meter, it reads RenownToNextLevel as renownNeeded and NextLevelRenown as totalRenownNeeded. It builds the label as (totalRenownNeeded - renownNeeded) over totalRenownNeeded, which is progress earned. The fill fraction, though, is renownNeeded / totalRenownNeeded, which is the part still missing. So the bar reads as the complement of its own text: full right after a level-up and close to empty just before the next one.

The fix is to use the same earned amount, (totalRenownNeeded - renownNeeded), as the numerator of the fill fraction. That way the label and the bar come from one value. Editing only this call is enough; I should not change the Upgrades properties, because other callers probably depend on RenownToNextLevel meaning "remaining". If totalRenownNeeded is zero, for example at max level, the float division gives NaN or infinity. That problem already exists, and I am not changing it here. A test should check that the fill is 0 when renownNeeded equals the total and 1 when it is 0.